The test that checks a RAM refresh shows the name set on the drive builds its own connected MainWindow. It picks the RS232 tab, chooses the port, clicks connect and waits. These steps probably duplicate connection setup used elsewhere in the tests. The test should get its connected window the same way other tests do, so the connection steps live in one place.

Right now RefreshFromRamShowsTheNameSetOnTheDrive makes a new MainWindow by hand. It sets tabControlCommunication to index 0, sets comboBoxRS232Port to Tty, calls buttonDriveConnect_Click and pumps for 300. Only after that does it set DRVNAME to "RAMVH" and call the refresh-from-RAM handler. That connect sequence is boilerplate that has to match whatever the connect path expects. MonitorTests.Connected() seems to return an already connected window, which I'd use instead. I still need to check that it connects over the same serial port and pumps long enough, because the DRVNAME assignment right after relies on the link being up.

Related tests are dropping their own connection plumbing too. One file replaces a SetPart helper that opened an Ethernet link with StandIn.Send. Nothing else in this test should change. The using block keeps disposing the window, and the test still has to show that "RAMVH" set on the drive appears after the refresh.